The generated script classes build their JScript Equality operators from bare numbers such as 54. A reader cannot tell whether a comparison is == or !=, and that has to be taken on trust from comments. Make each comparison's operator readable in the code itself, with no change in behavior.

In this file, welnoroEquality and demoEquality are each built with new Microsoft.JScript.Equality(54). The comment above them has to explain that 54 means the script's loose !=. The number is the integer value of a JSToken member, and nothing in the code says which member. Across the sibling files, 53 is used where == is meant and 54 where != is meant. Spelling it as (int)JSToken.NotEqual (and JSToken.Equal for 53 elsewhere) produces the same constant but says which operator it is. I keep the int cast because the constructor takes an int. I don't add a local named constant, because the enum already is the name.

This file uses the unqualified JSToken, so I need to check that Microsoft.JScript is imported here. Otherwise I fully qualify it, as several of the other files do. Every other file that passes 53 or 54 to Equality should be converted the same way. A test should confirm that EvaluateEquality results are unchanged for the welnoro and demo comparisons, including loose cases such as a number against its string form.